The end-to-end UI test does not check two things. It does not check that scrolling the timetable horizontally keeps the station logo row aligned. It also does not check that the app started in settings mode opens at its expected size and closes cleanly. I want both covered so regressions get caught.

The existing scenario drives the main window through resize drags and the program info and player flows, then asserts the session ended without failure. Nothing exercises the link between the timetable's horizontal scroll and the logo strip. Nothing starts the app in its alternate mode either. So if either one broke, this test would still pass. I'm extending this scenario rather than writing new tests, because the host is already set up there and the window is at a known 680x500. I'll scroll TimetableAreaSV to an offset of 120 on the UI thread through host.Run. Then I'll assert that LogoAreaSV reports the same HorizontalOffset. This probably depends on the sync happening synchronously in a ScrollChanged handler, which still needs a look.

After the main session ends, I'll call AppSession.Start(true). I assume `true` selects the settings window, which still needs confirming. The test should check that the main window opens at 640 by 480, then click btnClose and assert that the session ended.